The pop-up menu that appears when tapping another player's avatar offers View, Add Friend, Message, Guild Invite, Block and Delete Contact. Tapping any button today only closes the menu and the windows it was told to close. The chosen action never happens, so none of these options work from the avatar menu. Each button should do what it says for that player, after the menus are dismissed. This matters because the menu is the main way to act on a player from chat and the friends screens.

The button handler in HKLockTargetMenuWindow knows which LockTargetMenuAction was picked and holds targetVo. It loops over closeList, closing each window through HKUIManager, then closes LockTargetMenuWindow itself. After that it stops, so the action is never carried out. I want one private dispatcher, called with the action and the player's HKFriendVo as the last step of that handler. It runs after the closes so that a window it opens, the chat window for a message, is not closed again if closeList happens to name it.

Most branches map to an existing request. View is reqOtherHeroInfoData with the player id and Guild Invite is GuildInvite. Add Friend goes through ReqMakingFriendByID and Block through ReqForbiddenById, and both take a list, so I build a one-element list of player_id once. Message opens HKChatWindow through OpenWindow and calls ChatToPlayer with player_name, which relies on the name being filled in on the vo. Delete Contact drops the player from HKChatDataManager's privateChatData locally and also sends DeleteLinkMan, so the contact list updates without waiting for a reply. I keep all of this in the menu window rather than in each caller, since the callers already pass the action and the player and should not each repeat the mapping. The replies that update the data, such as the blacklist and friend-request handlers, are parsed elsewhere. The menu only starts the request.

An unknown action value falls through the switch and does nothing. I should check whether targetVo can ever be null here. A test should pin down that each action sends the matching request with the player's id, or for Message opens the chat addressed to player_name. It should also check that this happens after the closeList windows and the menu are closed.